In Settings, changing the interface language rebuilds the colour theme list so the colour names appear in the new language. The list then shows no selected colour. The user's chosen colour should stay selected after a language change, so the setting is not lost or left blank.

The code that applies the language calls cboTheme.Items.Clear(). It then adds the StyleComboBoxItem entries again, sorted by their translated Text. Clearing the items drops the current selection, and the existing comment says so, so after the rebuild the combo box has no selected item. I can't select by the old index, because the comment notes that the sort makes item order depend on the language. The same index would point to a different colour after a switch.

Before clearing, I keep the selected item. After AddRange, I find the new item whose ColourStyle matches the saved one and select it. If nothing was selected, as probably happens on the first fill, I skip the reselect. First() is fine as long as cbStyleItems always holds every ColourStyle, which is worth checking. A test should select a colour, switch languages (for example away from en-US), and confirm that cboTheme.SelectedItem keeps the same ColourStyle. A colour whose sorted position changes between the two languages tests the no-index rule. Whether setting SelectedItem fires a selection-changed handler that saves the theme or restyles the form still needs a look.